On the virtual BSA 0B base-voltage page, a short circuit reported by the device does not show the "К.З." alarm. The page should display that alarm whenever the device reports it, so operators can see a shorted base circuit.

Right now the info2 alarm handling is an else-if chain on exterror. After the branch that shows StringNames.Break_, it shows StringNames.kz with the alarm icon only when (exterror & 8) is set. That mask appears to be the wrong bit for this device. The device reports short circuit as 524288, so the real condition never matches and the alarm stays hidden. I will switch the mask to 524288. I won't test both bits, because bit 8 probably means something else and would raise false К.З. alarms. Because of the chain order, a break still takes precedence over a short circuit. I still need to check whether other views test bit 8 for kz and need the same fix.

In the existing Bsa0BVirtual test, device 41's status field becomes 6B400200, which probably sets the short-circuit flag. The test should then assert that info_info shows "К.З.". It should also keep checking that "2,06 В" appears, that the page is marked as virtual, that the RelativeLayout is disabled, and that "Ур.зам.контакта" can't be edited.